The cheer-up confirm popup for the peakedness battle works, but its amount handling is hard to read. Local variables in the bet-sending path, the slider handlers and the input handler are all called `num`, and one handler copies the value into a pointless `num2` before clamping it. A reader cannot tell at a glance whether a value is the raw bet sent to the server or the prop amount picked in the UI. I want these locals renamed to say what they hold, and the redundant copy dropped. Behaviour, including what the server receives, must not change.

The popup has four places that compute an amount into a local called `num`. `Cheerup` parses `_inputField.value` into a long with `long.TryParse` and sends it as `bet_number` to the `anniversary2:betAllianceByIndex` port. `OnSliderDragFinish` and `OnSliderValueChanged` map `_progress.value` onto the range between `_minPropsAmount` and `_maxPropsAmount`. They round with `Mathf.RoundToInt` and update `_pickedPropsAmount` only when the result differs. `OnInputChange` converts the input with `Convert.ToInt32`. It falls back to 0 on a `FormatException` and to `int.MaxValue` on an `OverflowException`, then clamps in the `finally` block. `OnSliderValueChanged` also copies `num` into `num2` and clamps `num2`, which adds nothing.

None of this is a functional bug. The problem is naming. `num` says nothing, and one meaning here differs from the other: in `Cheerup` the value is the bet as a 64-bit number taken straight from text, while everywhere else it is an int prop amount about to be clamped. I'll call the first `betNumber`, which matches the `bet_number` key it feeds. I'll call the others `amount`, since they end up in `_pickedPropsAmount`. I'll delete `num2` and pass `amount` straight to `Mathf.Clamp`. Because `num2` was only an alias, the clamp result is identical.

I could instead pull the duplicated slider-to-amount formula into a helper, since it appears twice. That would also be a fair cleanup, but it goes beyond a rename and touches structure. This change stays purely about names so it is trivially checkable. I also leave the `TryParse` and try/catch styles as they are, even though they differ. Unifying them could change edge-case results, such as an input that overflows int but fits in long.

For edge cases I only need to confirm the renames are complete within each method. The `catch` branches and the `finally` in `OnInputChange` must all refer to the same renamed variable. `Cheerup` must still send a long, not an int, so the boxed type in the `Hashtable` is unchanged. `OnSliderDragFinish` still assigns the value and then clamps `_pickedPropsAmount`, and that order stays. Each `num` is a method-scoped local, so nothing outside these methods should need to change.

A test, or a quick manual pass, should show identical behaviour before and after. Dragging the slider should still land on the rounded step and refresh the content. Typing non-numeric text should clamp from 0. Typing an overflowing value should clamp from `int.MaxValue`. Confirming should post the parsed text as `bet_number`, with 0 for unparseable input.